The main window no longer lines up with the rest of the project after the shared libraries were renamed. It still refers to the old mount-directory class, so the boot.wim and install.wim driver steps and the mount-folder cleanup point at a type the project no longer uses. The About information (version text and window title) is also read from the wrong source. It should come from the information file shipped in the application's working folder. The window needs to build again, mount and clean up the same folders as before, and show the correct version and title.

Today the window gets its mount folders from NorranoRootMountDirectory.Instance. The prepare and start steps for boot.wim pass MountPath4BootWim into RetrieveDriveConfig, and the install.wim steps pass MountPath4InstallWim. DeleteBootMountDir and DeleteInstallMountDir take the same singleton and call Delete on those same member paths. ShowAppInformation builds a Utilities.AppPreferences and copies its Version and Header into appVersionTextBlock and the window Title.

The Works code has moved its namespaces. The Gigabyte.Dism, Gigabyte.Dism.Utilities and Gigabyte.SystemManagement imports become their Norrano counterparts. The DISM info types change too: GbtMountedWimInfo becomes MountedWimInfo, and the image-info list now holds GbtDismImageInfo. The mount-directory singleton this window uses has to follow, so it becomes GigabyteRootMountDirectory. I won't try to make the names match one scheme. I'm only pointing each call at the type the project exposes now. The important part is that RetrieveDriveConfig and both Delete*MountDir methods all read from the same singleton. The comment in DeleteBootMountDir depends on that: the folder we delete must be the one that was given to DISM as MountDir. So I'm changing all six call sites and that comment together. If I missed one, the config would use one mount root and the cleanup another, which is the worst outcome here.

For the app information, I considered keeping AppPreferences and only renaming it. But the version and header are fixed facts about the build, not user preferences. They belong in a file that ships next to the executable. So I'm creating a Utilities.AppInformation and filling it through a Utilities.AppInformationFile reader, passed by ref. The file path is WorkingDirectory.GetCurrentDirectory(true) combined with "AppInformation.xml". The Works code already uses the same working-directory call to find the efi boot files and diskpart.txt, so all the app's own files are resolved from one base folder. The unqualified WorkingDirectory in this file still needs a check: it must resolve through a using directive for the renamed SystemManagement namespace, and Path needs System.IO imported.

The main edge case is a missing or malformed AppInformation.xml. ShowAppInformation has no try/catch. If Read throws, the window fails during startup. If Read quietly leaves default values, the title and version text are just blank. I need to look at how Read behaves before I decide whether to add a guard. I also have to make sure the XML file is copied to the output folder, or every build will run into this. A second, smaller risk: if GetCurrentDirectory(true) ever returns a different folder than the executable's, the file won't be found. Because it is the same call the efi lookup relies on, it probably behaves the same way here.

Nothing else in this file's logic changes. The null checks on addDriverConfig, the ErrorBootWimFileNotFound and ErrorInstallWimFileNotFound statuses, and the background-worker creation all stay as they are. I should still search the whole project for any remaining Norrano-prefixed mount-directory references or uses of AppPreferences, so no file is left half-converted.

A test should check three things. First, the MountDir in the config built for each wim equals the path that DeleteBootMountDir or DeleteInstallMountDir deletes. Second, with a known AppInformation.xml in the working directory, the window shows that file's Version and Header. Third, the behaviour when the file is missing is whatever we decide is acceptable, rather than an unhandled crash at launch.